The launch script carries some needless noise. The Chinese-branding check casts both sides to int just to compare two languages. The more-games callback calls print through MonoBehaviour even though the class is already a MonoBehaviour. UploadDataHelper is written with its full namespace. I want these read plainly, with launch behaviour unchanged, as part of a wider naming and readability tidy-up.

GameLaunchEx sets based_on_zh by casting SystemLanguage.Chinese and the result of WJChannelUtils.GetLanguageByChannel() to int and comparing them. That only makes sense if the return type differs. For a direct enum comparison to compile, GetLanguageByChannel must return SystemLanguage, so I need to confirm its signature first. If it does, the casts add nothing and the result is identical for every channel language. The branding toggles that depend on based_on_zh stay as they are. The MonoBehaviour.print call inside the OnMoreGameButtonClickedCallback delegate can just be print, because GameLaunchEx derives from MonoBehaviour and the delegate is written inside the class.

Shortening Game.ColoringDraw.Data.UploadDataHelper.Init() to UploadDataHelper.Init() needs a using directive for that namespace at the top of the file. I have to check it is there, or add it. I also have to check that no other UploadDataHelper becomes ambiguous. Nothing should change at runtime. The useful check is that the project still builds. On a Chinese channel and a non-Chinese channel, the same logo variants should show as before, the MT event should still fire on the more-games button off APP_STORE, and the upload helper should still initialise.